The distributor client code is hard to read and maintain because the types and members it relies on have opaque names. In the batch checkout client these include the endpoint type, its address property, the service accessor, the two call helpers and the licence type with its conversion method. Reviewers cannot tell what a line does without looking up each definition. I want these renamed to names that say what they are: the endpoint, its URI, service access, value-returning versus void calls, and the licence context. The renaming should be consistent across the distributor clients and the checkout code that uses them, with no change in behaviour.

Today `BatchCheckout` keeps its channel in `_channel` and casts it through an `Endpoint` property to `MP2072_fensadex`. `GetAddressBody` returns `Endpoint.oab`. `CheckoutBody` calls `Endpoint.dsm<IBatchCheckout>().bui(...)` and passes `license.xrs()` where `license` is an `MR2072_fensadex`. `CheckinBody` does the same through `buj`. From how they are used, `oab` is the endpoint URI and `dsm<T>` hands back a service proxy. `bui` returns a value and `buj` returns nothing. `xrs` turns the licence into the registration message the service expects. Nothing in the names says any of this, so every reader has to work it out again.

The fix is a straight rename to descriptive names, applied everywhere the old names are used. I could instead add aliases or thin extension methods over the old members, but that leaves two names for one thing and keeps the unclear ones in use. A rename at the definitions lets the compiler find every caller, which is what I want. The behaviour of each method should stay exactly as it is: the same service interface, the same arguments, and the same value-returning versus void split.

Each public method here has two halves. One is a `NoInlining` wrapper that packs its arguments into an object array and goes through `PermutedExecutionServices.ExecuteMethod` with a method id. The other is a `[PermutedMethod]` body with that same id. Both `Create`/`CreateBody`, both `Checkout`/`CheckoutBody` and both `Checkin`/`CheckinBody` take the renamed parameter types, so both halves must change together. The id strings stay as they are. Whether the executor matches bodies only by id, or also by parameter types, still needs a look to be sure the dispatch keeps resolving. The `Endpoint` cast behaves as before: a channel of the wrong type would fail the cast just as it does now.

The same types appear in the `HttpClient` distributor client, in the checkout manager code and in `CheckoutStorageRegistry`. The checkout manager reads the vendor name from the licence, wraps the address in a service-URI provider and uses the checkout-files helper with its `hac`/`hag`/`vdf` members. `CheckoutStorageRegistry` refers to the `jJ2072_fensadex` instances and the context type. All of them need the matching renames in this same pass or the build breaks. `Iq2072_fensadex` in the registry key is not part of this effort and can stay for now. I will also fix the doc comment that names the old checkouts type.

Tests should pin down that nothing observable moves. `Address` still returns the endpoint's URI. `Checkout` still returns the bytes from `IBatchCheckout.Checkout`, called with the licence's registration message, pool id, start time and span. `Checkin` still forwards that registration message to `IBatchCheckout.Checkin`. The existing checkout round-trip tests, from enumerating and checking out through to checkin and deleting the stored files, should pass unchanged. I will also exercise at least one call through the executor path, so that a mismatch between wrapper and body signatures shows up at run time as well as at compile time.